The report management applet source has two typos: the region label reads "ReportManagmentApplet", and the usage example in its XML doc comment assigns to "ChidApp" but then calls InitView on "ChildApp". Both should be spelled correctly so the docs are consistent and the example makes sense.

Right now the region around the applet class is labelled "ReportManagmentApplet", which is missing an "e" and doesn't match the namespace Welririx.Core.ReportManagement or the class name ReportManagementApplet used in the example. The doc example also assigns the loaded applet to "ChidApp" and then calls ChildApp.InitView. Anyone copying the example gets a variable that doesn't match. Both are plain spelling mistakes.

I'll fix the two spellings and leave the rest of the comment and the region structure alone. A region name is only a label for the editor and the example lives inside a comment, so neither affects compilation or behaviour. The matching #endregion probably has no label to update, but I should check that, and also search for the old misspelling elsewhere in the project. No test is needed beyond confirming the build is unaffected.